The test project still relies on System.Web for encoding the listing it posts to Post.aspx. That ties the tests to the full .NET Framework web assembly. The tests should build and run without that dependency while still sending the listing HTML-encoded and then URL-encoded, as they do now.

The Post helper builds a form body for Post.aspx. It HTML-encodes the listing, then URL-encodes the result, using HttpUtility. That is the only reason the file imports System.Web. System.Net.WebUtility has HtmlEncode and UrlEncode with the same shape and ships in the base library. So I can swap the using directive and the two calls and leave the subcateId and manuId parts of the body alone.

WebUtility is not a byte-for-byte match for HttpUtility. I recall WebUtility.UrlEncode writes spaces as "+" and uses uppercase hex escapes, where HttpUtility uses lowercase, and the HTML encoders may differ on some characters. The server should decode either form, but the tests that feed listings with spaces, angle brackets, ampersands or non-ASCII text should pin down that the stored listing matches the input after the round trip. I also still need to check whether anything else in the project references System.Web.